The QR code scan test currently drives the scanner library class in-process. It sets CAMERA_FRAMES and calls its scan method directly, so it never checks what a client actually receives from the running service. The test should instead start the service executable with the camera frames configured and ask its HTTPS endpoint for the scanned QR code data. That way, the reading of an account/IFSC QR code from the camera frames is verified end to end, as callers use it.

Today V17 writes two temporary images: a face-free 640×480 frame and a 300×300 QR code holding "ACC 001234567890|IFSC TEST0000123". It puts both paths into CAMERA_FRAMES with Environment.SetEnvironmentVariable and asserts that new ftrScanClass().ScanQRCode() returns that text. That exercises only the library call. It also mutates the test process's own environment, which can leak into other tests. The test file's only reason to reference ftrScanCom is this call. The class summary also names ftrScanClass.

I want the test to go through the service. I'll start velsaTor.exe through ServiceProcess and pass CAMERA_FRAMES as a per-process variable together with a free BLUETOOTH_LOOPBACK_PORT, so the service starts cleanly. Then I wait for ServiceProcess.HttpsPort and GET Service/GetScanQrCodeData with the Https client. The endpoint probably returns a JSON-serialized string, so the expected body is the QR text wrapped in double quotes rather than the bare string. Passing the variables to the child process, not the test process, also removes the global side effect. Both the service and the client are disposed before the temp files are deleted. The test is renamed to describe the endpoint it pins.

After this, the ftrScanCom using is dead, so I drop it. I also reword the summary to say "the service's QR code scan". The frame order stays the same: the empty frame first, then the QR frame. That ordering means the test still checks that the service skips a frame with no code and returns the one it finds later.